The unit relation factory holds its IRelationsParameterFactory under a name and doc comments that say it resolves location uids. That is misleading: the dependency builds relation parameters in general. The refresh relation factory has the same kind of problem, with an unclear name for the same dependency. Both factories should name this dependency for what it is, and their comments should describe its real role, so readers do not misread what the relations get.

Right now UnitRelationFactory keeps an IRelationsParameterFactory in a field called _locationUidFactory. It takes it through a constructor parameter named locationUidFactory. The field's doc comment says it lets each relation "resolve location uids", and the class summary speaks of a "location factory". CreateUnitRelation passes the field straight into RelationModel along with the managers, the logger, the context and the reader system id. The type is a relations parameter factory, so the name and the comments probably date from an earlier, narrower use. They now suggest a responsibility the interface doesn't state. RefreshRelationFactory has the same dependency under the unclear name _relationsTFactory and hands it to LeftRelation.

I'll rename the field and constructor parameter to _relationsParameterFactory and relationsParameterFactory in both factories. That way the name follows the interface and the two classes read alike. I'll also reword the class summary and field comment in UnitRelationFactory. I'm leaving the type alone because the behaviour is already right and only the naming misleads. The constructor parameter order, including the logger coming last, stays the same, so positional callers and the DI setup keep working. Callers that pass arguments by name using locationUidFactory or relationsTFactory would break, so I still need to search for named-argument uses. Nothing at runtime changes, so any test only has to confirm that the factory's instance reaches the RelationModel and LeftRelation it creates.